The headless player builds its ProjectContext with only the scene-loader and app-services installers. So the memory monitor never runs, and there is no treatments service to bind against. Code that asks whether the demo has been completed, or that reports and searches treatments, cannot run under the player or in tests. I want the project context to carry the memory monitor and a treatments installer, pointed at a configurable treatments root URL. Tests and the player entry point can then aim it at a local service they start themselves.

Right now `Register` sets `ProjectContext.PrefabBuilder` to a lambda that adds only `SceneContextLoaderInstaller` and `AppServicesInstaller` to the context object. In the real app the project context prefab probably also carries a memory monitor installer and a `TreatmentsInstaller` whose root URL is a serialized field set in the inspector. The player has no prefab, so nothing sets that field. Anything that resolves `TreatmentsManager`, such as `DemoManager.HasCompletedDemoQuery`, probably fails or has nothing to talk to.

I'll add `MemoryMonitorMonoInstaller` and `TreatmentsInstaller` in the builder. `treatmentsRootUrl` is a private serialized field, and I don't want to change the installer's API just for the player. So I set it by reflection, the way Unity's deserializer would, through a small `SetField` helper that looks at public and non-public instance fields. The value comes from a public static `TreatmentsRootUrl`. It defaults to a local address, and callers override it before `Start`. The player's `Main` starts a `TreatmentsServer` on a free port and assigns its `RootUrl`, and tests do the same. If the field name ever changes, `GetField` returns null and the call throws, which at least fails loudly.

Because the static is shared, each test has to set it before booting. A test should report a demo-end treatment and check that the query answers false and then true. It should also check the searched treatment's account ID and start date. A separate test should confirm that "MemoryInfo: Start()" shows up in the console once the monitor is installed.